frmSourceTemplate and several other forms and user controls wire their layout routines to DpiChangedAfterParent (and DpiChanged) through Handles clauses. On .NET Framework versions that lack these events, the code cannot build or run. It should work there too, and still re-layout on DPI changes where the events exist.

Right now frmSourceTemplate_Resize is bound statically to Me.Resize, Me.FontChanged and PafFields.DpiChangedAfterParent. A Handles clause needs the event at compile time, and DpiChangedAfterParent, DpiChanged and DeviceDpi only exist on newer framework versions. So one Handles entry ties the whole form to those versions. Conditional compilation would split the source per target. Instead I want a single binary that attaches the handler at runtime only when the event exists. I'll call a shared AddDpiHandler helper at the very top of Load, passing the form, the method name "frmSourceTemplate_Resize", the event name and PafFields as the source. The helper presumably binds by reflection and does nothing when the event is missing. That needs a look, along with DeviceDpiOf.

Resize and FontChanged stay as Handles entries. The handler is already documented as being called with Nothing arguments, so a reflection-created delegate that passes real arguments is fine. Binding by name is fragile: renaming the method would silently stop DPI handling, so the helper should probably fail loudly when it cannot find the method. The other forms and controls get the same treatment, including frmSourceTemplateEditor's DpiChanged handler. ASOptionAssessment and ASOptionShortTitleTemplate still need checking to confirm they get a runtime hookup elsewhere. Tests should confirm that the project builds against a framework without these events, that a DPI change on PafFields still triggers a re-layout where the events exist, and that the handler does not fire twice.